Two PCA behaviours need guarding. In the PCA dialog, a user can pick another table and then go back to the original before running with full cross validation. The model must then use one segment per sample of the table actually analysed, not of the one picked in between. Also, projecting new samples onto a PCA model must report the same Hotelling's T² limits as the model, which come from its calibration samples. Otherwise the diagnostics are wrong.

The full cross validation test currently adds the 20-sample matrix X, runs PCA on it with 4 components and "Yes" for full cross validation, and checks the scores and eigenvalues against its own decomposition. It never touches the data selector, so it cannot catch segment settings that go stale when the selection changes. I plan to also add a 12-sample table and drive the dialog's "dataSelector" through App.Find<UnscDataSelector>. It calls SetMatrix on the 12-sample table, then on X again, and only then runs. The test should then assert that Segments(r, 20) yields 20 segments, one per sample of X. RunPca probably needs an optional dialog callback for this, and I still need to check whether it already takes one. The existing eigen checks stay as they are.

The projection test projects 5 new samples onto a 20-sample, 4-component model and checks the projected scores. I'll add a check that compares "hotellingt2lim" from the model with the same matrix in the projection result, over 6 rows and 4 components. Each entry gets a relative tolerance of 1e-3 of the model value. The point is that limits computed from the 5 projected samples would differ, since the sample count enters the limit, so this catches a projection that recomputes them.